The menus test that copies the starter deck and then waits for the equipped deck to be named "Embers" still expects the profile panel's deck button and the deck stats dialog to show "Copy of Starter Deck". Both expectations should match the name the equipped copy actually has, so the test checks real behaviour instead of a stale label.

Right now the test runs until `client.PlayerData.DeckList.EquippedDeck.Name == "Embers"`, takes `copy` from `DeckList.Equipped`, and asserts it differs from `starter`. After that it expects the `PlayerProfilePanel` deck button label and the `DeckSlug` `NameText` in `DeckStatsDialog` to read "Copy of Starter Deck". Those two checks contradict the wait condition. The equipped copy is named "Embers", so any UI that shows the equipped deck's name should show "Embers". The old string probably predates the copy being renamed or given a generated name.

I'll change both expected strings to "Embers" and leave the rest alone. That means the dbid check on `DeckStatsDialog.Instance.Deck.Dbid` stays, as do the Clear/Close label checks and closing the dialog. I'm not touching the UI code, because it already reflects the equipped deck's name. With this change the test checks that the profile panel and the stats dialog both show the same name the wait condition uses.